The generated VCF SDDC Manager cmdlets and model wrappers still import the versioned binding namespaces (the 5.3.0 and 5.6.0 Api and Model namespaces), even though every type they use is fully qualified against the unversioned bindings. These imports tie the SDK to versioned layouts it doesn't use, and they risk name clashes. The generated sources should depend only on the unversioned bindings, and framework types should resolve to the real System namespace whatever other names are in scope.

Today each cmdlet, such as InvokeVcfGetVdses, opens with using directives for EvteTo.Bindings.Vcf.SddcManager.Version530.Api/Model and Version560.Api/Model. Nothing in the code I'm touching relies on them. ClustersApi, Vds and the other binding types are all written out as EvteTo.Bindings.Vcf.SddcManager.Api or .Model. So the imports only widen the set of names in scope. If those versioned namespaces change shape or go away, the generated files stop compiling for no good reason. If they hold same-named types, simple names become ambiguous.

I'm dropping the four versioned usings and keeping System.Collections.Generic and the SDK's own Types namespace. I'm also hardening the framework references the generator emits, meaning the OutputType attribute, the CallApiProxy return type, and the List and String types on model properties and backing fields, by anchoring them with global::System. Inside a deeply nested EvteTo.* namespace, a bare System can bind to a nested namespace or type of that name, if one exists anywhere in the enclosing namespaces. The global alias removes that dependency on the surroundings. Adding more fully qualified names would not solve that particular lookup, and neither would more using directives.

This is a generator-wide change. The tag, import and cluster-tag cmdlets and the model classes get the same treatment, and probably other files do too. In InvokeVcfGetVdses the local variable in CallApiProxy is still declared with a bare System.Collections.Generic.List, so I still need to look at whether body code should follow the same rule. A test should pin that the SDK builds without referencing the versioned namespaces. It should also confirm that Invoke-VcfGetVdses still writes individual Vds objects, while the tag cmdlets still yield one page object each.